The translation count task builds its XML report with element and attribute names typed inline as string literals ("task", "name", "file", "segments", "words", and so on). Other task reports are meant to share one set of names for the same structures, and duplicated literals make it easy for this report to drift: a typo or a rename elsewhere would silently produce a report that downstream consumers cannot read. The report should draw its names from the shared definitions used for task reports. The XML it produces must stay exactly the same, character for character.

Right now the translation count report is assembled with System.Xml.Linq. The top-level method builds a "task" element with a name attribute of "translationcount", then adds task info, one "file" element per processor in list order, and a "batchTotal" element for the whole language direction. It is serialized with SaveOptions.DisableFormatting. CreateFileElement, the merged-file loop, CreateTaskInfo, CreateCustomerElement and the two statistics builders all spell out their element and attribute names as literals. The same few names, "name", "segments", "characters", "placeables", "tags" and "words", appear again and again across these methods.

The problem is not a wrong result today. It is that the report's vocabulary is duplicated. The project already has a shared TaskReportXmlConstants holder for task report names, and this file ignores it. If someone fixes or renames a name there, this report won't follow. A typo in any one of the repeated "segments" or "name" literals would go unnoticed by the compiler. Routing every name through the constants turns such mistakes into build errors and keeps this report aligned with the other reports.

I'm doing a straight substitution rather than something bigger, such as collapsing the two near-identical attribute lists in the statistics builders into one helper or reworking the report into a serializable model. Those would change structure and widen review. The goal here is only to make names come from one place. The value "translationcount" stays a literal because it is the data of the name attribute, not a name. The element name built from confirmationLevel.ToString() also stays, since it comes from the enum member and is not fixed text. I'm leaving the "total" element name in CreateConfirmationStatisticsElement's sibling builder as a literal for now. Whether a matching constant exists, and whether it should be used, still needs a look. The same goes for however the merged-files container element is named before the loop.

The main risk is that a constant's value differs from the literal it replaces, even in case alone. Examples are "batchTotal", "mergedFile", "taskInfo", "runAt", "runTime", "dueDate" or "lcid". XML names are case-sensitive, and consumers of this report string, probably stylesheets or parsers, would quietly lose data. So I'll check every constant I use against the literal it replaces before relying on it. The conditional pieces keep their behaviour unchanged. The dueDate attribute is still emitted only when DueDate is not DateTime.MaxValue, the email attribute is skipped when empty, the customer element can still be null, and the merge-files element appears only for IMergedTranslatableFile.

Nothing else in the file needs to change. Attribute values, ordering, and the index pairing between TranslatableFiles and FileConfirmationStatistics are untouched. Since TaskReportXmlConstants is referenced by simple name, I need to confirm it resolves from this namespace without a new using directive. It may live somewhere a using is required.

A test should pin the serialized output. For a fixed project, language direction and processors, including a merged file, a project with and without a due date, and a customer with and without an email, the report string should match the one produced today exactly. Comparing the unindented string catches both name changes and any accidental reordering.